The website-update code in iCatalog.ManageWebsites checks replicator answers against a status constant on RepMessage. That constant does not line up with the current replicator client's protocol. Successful batches should be recognised as successful, failures should still raise RepException, and the file should stop depending on MelnoBex.SQLTools, which it no longer needs.

In both send paths, the batched loop and the single send of all instructions, the code calls SGBDM.SendToReplicateur and compares AnswerCode with RepMessage.Replicateur_Execute_Ok. Any other code counts as failure. In the batched loop a failed batch stops the run, while batches already sent stay applied. The single-send path throws a RepException carrying the answer. The success code now comes from the RepClient messaging protocol, RepClient.RepMessaging.RepProtocol.OK. I compare against that fully qualified so it cannot be confused with other OK names, such as the VButtonTemplateType.OK member other files now use. I leave the comparison logic alone so the partial-update behaviour stays the same. The MelnoBex.SQLTools using is probably dead here. I drop it, but the build needs to confirm that.

A test should drive both paths. An OK answer should go through without an exception, and any other code should raise RepException. In the batched path, a failing batch should stop the later batches from being sent.